The static flag on Online that records whether a round is networked is named `pos`, and the bullet hit code reads as if it checks a position. Give it a name that says what it means, so it reads correctly wherever it is used. Bullet behaviour must not change.

In the bullet's collision handler, `Online.pos` decides two things. When it is true the bullet is removed with PhotonNetwork.Destroy, and otherwise it goes back to the pool. It also decides which tag counts as a hit: "Player" offline, "Peer" online. Nothing is wrong with the logic. The trouble is the name, since `pos` reads like a position, and someone reading the hit condition could easily misread it. Online sets the flag from `setonline`, and the test setup resets it. So I am renaming the field itself to `isonline` and keeping its meaning, rather than wrapping it in a property or adding an alias that would leave both names around.

Because it is a public static field, every reference has to move together. That means this handler, the assignment and declaration in Online, and the test fixture's reset plus the online-bullet test. The search should also cover any other scripts that still read `pos`. The existing test that an online bullet hurts a Peer and is destroyed should still pass as it is. An offline counterpart should confirm that "Player" is hit and the bullet is pooled. While I'm in Online, OnApplicationPause's parameter is really the paused state, so renaming it to `isPaused` also fits.